On the Navigation map, the popup menu's "Track lines" switch and "Save Track" button do nothing. Turning the switch on records none of the boat's positions, and Save Track neither asks for a name nor stores anything, so a passage cannot be recorded and kept.

While the switch is on, the boat's position should be saved at once and then again at each Settings "Track line interval". Save Track should ask for a name and store the track with all the points recorded so far.

The tab's other behaviours also need automated coverage: chat notifications, group members' shared pins, removal of stale group boats, and Follow.

In the map page, `StartTrackMonitor` and `TracklinesEnabled_PropertyChanged` have empty bodies, and so does `SaveTrackLine_Clicked`. The switch raises its property change and nothing listens in a useful way. The button click returns without doing anything. `SaveTrackLinePosition(group, name)` already exists, and so do the load and reset handlers, so the recording and saving pieces are there but never get called.

For the monitor I'll loop while `_continueTrackMonitor` and `_vm.settings.TracklinesEnabled` are both true. Each pass calls `SaveTrackLinePosition` with the current track's GUID and name, then awaits `Task.Delay` for `TrackLineInterval` seconds. Saving before the first delay means the first point lands as soon as the switch goes on. A timer is the other option, but the async loop re-reads the interval and the enabled flag on every pass, so a settings change takes effect on the next wait.

The property handler should start the monitor only when the property is `IsToggled` and the switch is now on. Switching off needs no handler work because the loop's condition ends it, though only after the current delay finishes. That lag is what the test has to allow for. Switching off and on again within one interval could probably leave two loops running. I'll keep that in mind, and I still need to check where `_continueTrackMonitor` is set and cleared.

Save Track will prompt for "Track name" using the current track's name as the initial value, and return if the answer is blank or cancelled. Otherwise it sets the name, loads the points stored under `_currentTrack.GUID` through `GetTrackLinePoints` into `TrackPoint`, calls `_vm.SaveTrackLine`, and hides `popupMenuView`. Reading the points back from the store, rather than keeping them in memory, means the saved track matches exactly what the monitor wrote.

For tests, a helper turns the switch on by finding the `Switch` in grid row 7 of the map. It sets the interval to 1 so that after switching off, a 1.5-second sleep is enough for the last wait to end. It then puts the interval back to 30, clicks Reset Track and restores `App.CurrentPosition`, so the other tests start from a clean state. The test checks that a point at the start position appears in the SQLite file, and that after the position moves a second point appears while the first stays. It then answers the prompt with a unique name, clicks Save Track, and requires the stored track to carry the same GUID as the points' `TrackGUID` and to contain the first point.

In the same file I'm covering behaviour that already works. A chat message from another user is fed into the sharing websocket's `ProcessReceivedMessage` by reflection. The test then checks the "Vessel: text" notification appears, that tapping its template's gesture sets `App.SelectedNotification`, removes it from the list and opens `AccountTooling`. Cleanup returns to the Navigation tab and waits for the settings to reload.

A displayed group's member message should produce a pin labelled with the vessel that moves when the next message arrives. With "remove group boats after" set to 5, running `CheckForAnnotationObjects` directly should drop a boat that reported 7 minutes ago and keep a fresh one. Follow should keep turning Mapsui's `MyLocationFollow` back on until a `TouchMove` arrives. Each test restores the settings it changes and removes the pins it adds.